The message agent can start with an invalid listen port when the lookup gives back a negative value, because only zero counts as a failure. Any exception while handling a dequeued sync message also escapes the processing loop. Startup should refuse any non-positive port, and one bad message should be logged without stopping processing.

At startup, after GetListenPort, the code checks only whether m_iImPort equals 0 before logging "本机内部服务故障，启动服务失败！" and returning. A negative value, which is probably how the port lookup signals an error, gets past that check, and the agent then tries to run with a port that cannot be used. Changing the test to m_iImPort <= 0 covers zero and every negative value with the same message. No valid port is excluded, since valid ports are positive.

In the loop, each SyncMsg comes from modMQ.Dequeue() and is dispatched by its Op in a switch. If a handler throws, the exception propagates out of the loop and probably ends message processing for good. I am wrapping only the switch in a try/catch that logs "处理消息发生异常！" plus e.Message, so that the loop moves on to the next message. The dequeue stays outside the try, so failures there still propagate as before. A test should feed a negative port and expect startup to abort. It should also queue a message whose handler throws, followed by a normal message, and check that the second one is still handled.